The data helper's Excute, QueryTable, QueryDataSet and GetSingle take only a finished SQL string, so every caller formats values straight into the text and doubles quotes by hand (or forgets to), and dates go through their own formatting helper. I want callers to be able to hand over values separately from the SQL text, so quoting and formatting stop being each caller's job.

Right now Excute, QueryDataSet and GetSingle each take a single sql string and pass it to CreateCommand(sql), and QueryTable takes one and passes it to QueryDataSet. Callers build that string with string.Format, with a small Sql()/Text() helper doubling single quotes and Time() formatting dates. That spreads quoting rules across many files and ties values to their text form. I'll add a trailing params SqlParameter[] to all four methods and pass it through to CreateCommand. QueryTable already goes through QueryDataSet, so it only needs to forward the array. CreateCommand has to accept the parameters and attach them to the command; I still need to check its current shape and update it. A params array instead of separate overloads means every existing call with only a SQL string still compiles and behaves as before.

Then I'll move the callers over: card lookups, the Sys_InfoSet get/save/delete code and the expiry updates, which now pass the DateTime directly. Edge cases: a null value should go in as string.Empty, as callers already coalesce, and the update-then-insert paths need fresh SqlParameter objects because one instance can't belong to two commands. A test should show a value with an apostrophe round-trips, a suffix LIKE still matches, and calls without parameters are unchanged.